WeighbridgeService carries a pile of using directives that nothing in the file uses. They pull in GIS, monitoring, AI-vehicle, IOT and framework-result namespaces. This hides its real dependencies and couples it to projects it doesn't need. Trim the directives to what the file actually uses, with no change in behaviour.

The head of WeighbridgeService imports Elrarel.Framework.Models.Result, Share.Common, Share.IServices, Weighbridge.Models.Dto and a bare Services namespace. Inside the namespace block it also imports PA.GISStation.Share, PA.Framework.Models.Context, the Monitoring context under the mcm alias, MonitoringService, the AIVehicles context and models, and Share.IOT. These probably linger from copied code, and each one ties the service to another assembly. I mean to drop the ones nothing in the file references. I'll keep Elrarel.Models, Models.Core, Share, Share.Extensions, Web.DAL, Weighbridge.Models, Data.Entity, Migrations, PA.Framework and System.Configuration.

The risk is extension methods or types that resolve only through a removed namespace. That fails at compile time rather than at runtime, so a clean build is the real check. I also need to look for any use of the mcm alias before dropping it. The controllers in the same sweep get the same trimming. The new WeighbridgeTests should still pass unchanged, since Validate, AddAsync's same-day check and OverloadService's ID generation don't depend on imports.